The test helper that makes the first matching swap on the board sits inside the end-window tests. The game-screen tests already reach into that test class to call it. It is a general board action, not something specific to the end window. Put it with the other shared board helpers so any test can use it without depending on another test class.

At the moment `swipeAMatch` is an internal static method on `EndWindowTests`. It reads the board with `Board.types()`. For each cell, rows first, it tries swapping with the right neighbour and then the upper one, and skips any pair that falls off the board or has a negative type. It swaps in a copy, checks `Board.hasRun`, and swaps back. On the first swap that makes a run it asserts `Host.swipe` succeeds, calls `Play.settle()` and returns true. Otherwise it returns false. `GameScreenTests` calls `EndWindowTests.swipeAMatch()`, so one test class depends on another. The helper only uses `Board` and host and play utilities, which makes it a better fit for the `Board` helper class, next to `hasRun`.

I'll move it into `Board` as a public static method and leave the body the same. Inside `Board` it can call `types()` and `hasRun(t)` without the prefix. The header comment of `Board` should also list "make the first matching swap" among what it offers. Both callers switch to `Board.swipeAMatch()`: the won-level loop in `EndWindowTests`, and the "new board plays on" check in `GameScreenTests`. Nothing changes in how the tests behave, so the existing tests are the check. The won-level test should still drive moves to zero, and the game-screen test should still see 19 remaining moves after one swap.